In the game-over continue popup, the local variable `index` holds a booster name string such as "gobooster_turn1", not a number. The misleading name makes the lookup harder to read. It should be renamed to say what it holds, with no change in behaviour.

In GUIGameOver the continue popup picks a booster key from continueNum. It gives "gobooster_turn1" for 0 and "gobooster_turn2" for 1, and otherwise leaves the empty string. It passes that key to DataManager.instance.Booster.GetBoosterData. The variable is called `index`, which suggests an integer position, but it is a name key. I'll rename it to `boosterName`. A comment would do less than a name that says what the value is. This is part of a wider naming cleanup. Other UI files drop vague names too: `t_info` becomes `info`, `nextTheme` becomes `clearStageTheme`, and `skillRow1`/`skillRow2` become active and passive names.

This is a pure local rename, so the strings, the branches and the use of the returned BoosterData stay the same. One existing edge case remains: any continueNum other than 0 or 1 still passes an empty string to the lookup. I'm not changing that here. A test only needs to confirm that the popup shows the same icon, turn label and price for continueNum 0 and 1 as before.